The reward screen's music calls no longer match how music is started elsewhere, such as in the lobby. They should start music the same way, keeping the present default behaviour. The reward screen's music should sound and fall back exactly as it does today.

After waiting for the end of the frame, the reward scene tries AudioManager.Instance.PlayMusic("musreward", true). If that returns false, it tries "musreward" followed by the preferred anthology's AssetIndex. If both fail, it plays "reward". All three calls pass only the track name and the loop flag. The lobby's PlayMusic calls are being changed to pass a third argument, -1f. So PlayMusic probably takes an extra float now, and -1f most likely means "use the default" for whatever it controls. I still need to check that in the audio manager before relying on it.

I'll pass -1f on all three reward calls, matching the lobby, rather than choosing a scene-specific value. That keeps behaviour unchanged. The short-circuit order has to stay as it is, so each fallback runs only when the previous call returns false, and looping stays on. A test should check three cases: "musreward" plays when it is present, the indexed track plays when it is not, and "reward" plays when neither exists. It should also check that all of them loop as before.